The budget-management test hard-codes the year 2026 for the budget-year combo box. The seeded data is of the year the test catalog is created, so the test will break once the calendar moves past 2026. The test should pick the year that matches the seed in any year.

Today the test opens frmExpenseBudgetManagement and cancels the query dialog. It sets the private _cboBudgetYear combo's Text to the literal "2026", sets _strQueryOrgID to Unit, and runs ConditionQueryButton_Click with the first condition. The expense tests are getting the same fix, and their comment says the seed's claims are of the year the catalog is made. So the seeded budget probably carries the current year too. A fixed "2026" only matches the seed by accident. In 2027 the query would look up a year with no seeded budget, and the assertions after it would likely fail.

The simplest fix is DateTime.Today.Year.ToString(), the same source the expense tests' Seeded helper uses. Pulling the year from the seed itself could be sturdier, but it would mean more plumbing in the test for no gain. A run near midnight on New Year's Eve, with the catalog built in one year and the test run in the next, could still mismatch; I accept that. The test should still pin that the query over the current year's budget returns the seeded rows.